In the chat message item layout, messages with explicit line breaks ignore the row limit. When a break would push text past the maximum number of rows, the remaining content is not replaced by the overflow marker, and the reported line count is one too high. Separately, a voice item in the current-message layout resets the row width even when the row is already at the starting indent. Messages should truncate consistently at the limit, report accurate line counts, and not wrap voice items needlessly.

In Chat_MsgItem_Info's layout loop, a newLineItem resets xIndex to 10, sets currWidth to that, and moves currHeight down by rowSize.y. Unlike the width-overflow path, this path never checks the row limit. So when an explicit break lands on the last allowed row (row >= m_MaxRow - 1) and more items follow (i < m_List.Count - 1), nothing sets needRemove or records xRemoveIndex, and the ellipsis label is never placed. I'll set needRemove there and record xRemoveIndex as currWidth before the reset, so the marker sits at the end of the current row. The marker code already uses currHeight + rowSize.y for its position. Because row has by then advanced past the last visible row, m_LineCount should be row when needRemove is set, and row + 1 otherwise. A break that is the final item must not trigger truncation. That is what the i < m_List.Count - 1 guard covers.

In Chat_MsgItemCurrent_Info, voice items always reset currWidth to xIndex and possibly advance the row. Adding currWidth > xIndex skips that when the row is still empty, which avoids a blank row. Tests should cover a break on the last row with trailing items, a trailing break, and the line counts in both cases.